When a cached offline score has been altered so it fails its integrity check, signing in neither posts it nor gets rid of it, so the bad entry stays in prefs indefinitely. After a successful sign-in such an entry should be cleared, and still never be posted.

In AuthCallBack, the success path first asks whether GuardedPref.GetString("SavedTime", savedCryptoKey, "0") differs from "0". Only then does it call ValidData and either post the score or take the invalid path. A stored value that fails its check reads back as the default "0", so a tampered entry never gets past the outer test. The inner invalid path, which probably discards the cached time, is never reached for exactly the case it exists for. I'll confirm what that path actually does.

I'll keep the existing outer test and add a second way in: the key exists (GuardedPref.HasKey) and ValidData is false. I won't make HasKey the only gate, because that would also send a legitimately stored "0" into the posting branch. The inner ValidData check stays the same, so a tampered time still doesn't reach PostScore.

The test is renamed to TamperedSavedTimeIsClearedNotPosted. It keeps the assertion that the player's board score stays -1. It also asserts that SavedTime is now valid data and reads as "0" without a default, which shows the entry was really cleared rather than just hidden.